Question controls each alias their title and panel fields from the inherited controls in their own way. Some use unclear single-letter members, others use per-class names or accessor properties. The aliases should be wired the same way everywhere and should point plainly at the base class's own controls, so the shared setup order stays readable and reliable.

The constructor fills pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor and ctlTitleLine from the members r, n, o, t and p before InitializeComponent runs. The existing comment says Initialize later reads ctlTitleLine and pnlThis, so this order matters. The single-letter names say nothing about which control is which, and a wrong pairing would be hard to spot. Sibling question classes each pick their own source: QuestionPanel/TitleLine-style properties, Panel, panel1/label81, pnlMain/lblSectionID, and so on.

I plan to assign each field from its same-named base member, for example pnlThis = base.pnlThis. I keep the order and the call to InitializeComponent exactly where they are. I also apply this to every question class, not just this one, so the pattern is the same everywhere. Whether those base fields are actually populated by the time the derived constructor runs still needs a look in the base class. Otherwise InitializeComponent and Initialize could hit null references. The old per-class members may become unused. A test should build each question and check that the five fields are non-null and match the base controls after construction.